The `facturaelectronica` partial class files begin with long lists of `using` directives for GeneXus namespaces that the code never references. This clutters the files and hides which dependencies each part really has. Every file should keep only the namespaces it actually uses.

The header of this part of `facturaelectronica` imports many GeneXus namespaces: Mime, Http.Server, Metadata, Cache, Configuration, Data.ADO, Mail, Messaging, Procedure, Reorg, Search, Security, Services, Drawing, Printer, XML, WebServices, HttpHandlerFactory, Web.Notifications and others. The class is a `GXDataArea` page. The names it seems to rely on probably come only from Application, Data, Data.NTier, the root GeneXus namespace, Http, Utils and WebControls, plus System.Web.Security. I'll keep those and drop the rest. The other partial files of the class carry the same kind of surplus, so each one gets the same cleanup based on its own usage rather than one shared list.

Removing an import cannot change runtime behaviour as long as every name still binds to the same type or method. The real risk is an extension method, or a type resolved through a dropped namespace, that goes unnoticed. The full project build is the check, and it should run with no new unresolved-name errors in any of the touched files.